The core library has renamed its recovery results, queue stages and repair modes, and the desktop queue row no longer matches them. The row's status label, colour, preview availability, retry button and restore-after-restart text all depend on those names. The row needs to follow the core's current vocabulary while keeping what the user sees exactly as before: the same Chinese labels, the same green/amber/red colouring, and the same "等待继续" prompt for a file whose run stopped part way. A paused file must still be retryable. A file judged healthy must still be previewable from its input.

The queue row class, QueueItem, reads several core enums directly. CanPreview lets a file be previewed from its input when the result says nothing needed fixing. CanRetry allows a retry when a result exists or the entry's stage is the "stopped part way" stage. SetResult sorts the result into success, partial or failure to choose the brush and ink colours. Restore puts a reloaded entry back into its waiting state and text. Label turns a RepairResult into the Chinese status string. All of these use the old member names: AlreadyIntact, Repaired, PartiallyRepaired and QueueStage.Interrupted.

The core now calls these Healthy, RecoveredReadable, Partial and QueueStage.Paused. In the desktop window the running stage is now Running, and RepairMode uses Balanced and StructureOnly. Items still running when a batch is cancelled or hits an exception are now set to Paused, not Cancelled, before Restore runs. That affects this class. Restore's Pending/Paused/Diagnosed branch now receives those items, so they show "等待继续" and "上次未完成，点击开始修复继续。" rather than the cancelled result styling. CanRetry must also treat Paused as retryable, or a stopped file with no result would lose its retry button.

I am mapping the meanings one to one and leaving the surface unchanged. I could have added new labels or colours for the new names, but nothing about the user-facing meaning has changed. The preview window also builds a QueueItem to get its status text and colour, so Label and StatusInk now serve two places. Keeping them stable keeps the queue row and the preview badge in agreement. NeedsReference, Cancelled and Unsupported keep their names, so those arms and the default "无法恢复" stay as they are.

There are a few edge cases. Partial still splits on Verified, showing "部分恢复" when verified and "检测到异常" otherwise, so that condition carries over unchanged. In Restore the order still matters. It first re-applies the saved result while keeping the saved stage, then overrides the status for waiting stages, so a Paused item that carries an older result shows the waiting text, not the old result label. The missing-input message still takes priority over the paused message. In CanPreview the operator precedence stays the same: the Healthy check is ANDed with the input existing, and that whole term is ORed with the output and preview checks.

Everything else that switches on these enums needs a look too. That includes the main window's mode combo and concurrency comment, the persistence layer that reads saved stages, and any report text keyed on state names. Queue files saved under the old stage names probably need the persistence layer to accept or translate them. I have not verified that from this class.

Tests should check several behaviours. Label should give the same string for each state, including both Partial cases. The success, partial and failure colours should match Healthy/RecoveredReadable, Partial/NeedsReference, and everything else. CanRetry should be true for a Paused entry that has no result. Restore on a Paused entry with an existing input should give "等待继续" with the resume detail. CanPreview should be true for a Healthy result whose input exists but whose output and preview paths do not.